The inventory voucher grid takes the decimal places for the net amount from a different configuration holder than the rest of the code uses, NewGlobalConstant instead of GlobalConstant. The same split applies to item price decimals and quantity decimals in the related voucher forms. Because of this, net amounts, unit prices and quantities may not follow the currency and inventory precision the user has configured, and every place that reads these settings has to know about two holders. Every net amount on this form should follow the decimal places set in GlobalConstant's configuration.

In this part of the restructured voucher form, the row calculation branches on STypes.TaxType, TaxInclu, CalMRP, TypeTrans and Region. It fills IGST, CGST, SGST, cess and TaxAmt, then sets GrdTag_NetAmt. In the tax-inclusive branches, the net amount is just AmtBeforTax reformatted. In the MRP branch it is the sum of the tax components. In the general exclusive branch it is TaxAmt plus AmtBeforTax. In all four places the decimal count passed to GlobalConstant.KPCurrencyFormat comes from NewGlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace, while the formatting function itself lives on GlobalConstant.

The problem is that the setting is read from the NewGlobalConstant holder while the formatter belongs to GlobalConstant. If the two holders are loaded at different times, or one stops being kept up to date, the net amount cell can be formatted with a precision the user did not set. I have not traced how each holder is filled. Either way, reading the setting from the module that owns the formatter removes the question. The same thing appears in the sibling frmInventryVch and restructured files. There, ItemPriceDecimal and QtyDecimal are read from NewGlobalConstant.ConfInventoryVij for the list price, net price per unit and main quantity. Those files need the same switch, or the voucher would end up half on one holder and half on the other.

I am switching the qualifier to GlobalConstant.ConfDefaultInfoVij and GlobalConstant.ConfInventoryVij at each use. I considered two alternatives. One is a local helper or property that returns the decimal count. The other is relying on an unqualified name through an imports statement, which the restructured file already does for KPCurrencyFormat in places. A helper adds something new for what is only a lookup. The unqualified form hides which module the setting comes from, and that is exactly the confusion this task is about. Fully qualifying with GlobalConstant also matches how the formatter is already called in this file.

Before this goes in, I need to confirm that GlobalConstant actually exposes ConfDefaultInfoVij and ConfInventoryVij with the same member names and types. I also need to confirm they are populated before any voucher row is calculated, for example when a saved voucher is loaded rather than typed in. If GlobalConstant's copy is filled later than NewGlobalConstant's, the first rows could be formatted with a default value. The other intermediate values, such as TaxAmt and the GST splits, use their own fixed argument of 2, and I leave them alone here. After the change I will search the project for any remaining NewGlobalConstant.Conf references so nothing outside these forms keeps reading the old holder.

The calculations themselves do not change. The inclusive branches still set the net amount to AmtBeforTax. The MRP branch still sums IGST, SGST, CGST and both cess amounts. The exclusive branch still adds TaxAmt to AmtBeforTax. The only difference is where the precision comes from. A region other than 0 or 1 in the MRP branch still reaches the net sum with whatever the cells hold, and I am not changing that path.

A test should set the currency decimal places in GlobalConstant's configuration to a value other than 2, such as 3. It should then drive a row through each branch: inclusive with region 1, inclusive with region 0, exclusive with CalMRP and TypeTrans 1, and plain exclusive. In each case it should check that NetAmt carries three decimals and the expected value, for example 118 for a base of 100 at 18 percent. Matching checks for ItemPriceDecimal and QtyDecimal on net price per unit and main quantity would cover the sibling forms.